Several calls into the database layer no longer build, because of mismatched call signatures, missing qualifiers and leftover references to schema versions that don't exist. Make the project compile again without changing what the drop, delete and update statements actually do.

In this file, DropTableAsync and DropViewAsync both call ExecuteNonQueryAsync with the SQL text and an explicit Nothing as the second argument. Elsewhere the same helper is now called with only the SQL string. The OWNER updates, the DELETE FROM clears and the import path all pass a single argument. So the Nothing in these two drop calls is probably what stops them resolving to the one-argument form, and I drop it here too. I keep the rest as it is: the view check comes first, ResetSchema runs before each drop, and the Catch turns any exception into False.

Passing Nothing is not needed. The failure value comes back through the return code, and enumNonQueryExceptions.SQLCommandException = -2 describes that result. A test should confirm that dropping a missing table still returns True and that dropping an existing view still removes it.